The teardown calls in the quality class, and in the sibling GPS wrapper classes, use short names that say nothing: kk(), kl(), kz(), la(), plus DisposeObject, DisposeCustomGrid and DisposeCustomDatum elsewhere. Each class's explicit dispose method also calls Finalize() directly, which C# does not allow, so these files probably do not build.

I want one readable, consistent name for "destroy this object" across the wrapper classes, and explicit disposal that compiles. The behaviour must stay the same. Objects should still be torn down when construction fails, when a reference count drops to zero, and when they are disposed explicitly.

In gtQuality, three constructors guard their setup with a b_cleanup flag. If that flag is still false in the finally block, they call kk() on themselves. The sentence-parsing constructor also reads fields 15, 16 and 17 into temporary gtString objects. It calls ToDouble on each, releases it, and calls kl() when ReleaseObject returns 0. The method that writes the DOP values back does the same with gtString temporaries built from m_HDOP, m_VDOP and m_PDOP. lq() calls GC.SuppressFinalize and then Finalize(). C# rejects that direct call, and the other wrappers share the same pattern, so the underlying need is a callable cleanup routine whose name says what it does.

I'll replace both kk() and kl() with Destroy(), and replace the Finalize() call in lq() with OnFinalize(). I'll also update the copy constructor's doc comment, which says a null argument leads the finally block to call kk. Using one name for both the self-teardown and the gtString teardown assumes Destroy() exists on gtQuality and on gtString, probably declared on the shared gtObject base. I still need to check that declaration and where OnFinalize() is defined, since neither is in this file. I could instead keep the per-class names and only fix the Finalize call, but the other wrappers are moving to the same Destroy/OnFinalize pair. Diverging here would leave callers guessing which name applies.

Nothing else should change. The b_cleanup checks, the ReleaseObject() == 0 guards and the null checks on the gtString temporaries all stay as they are. A test should build the project, then cover three paths. Construction from a sentence must still fill m_HDOP, m_VDOP and m_PDOP. A constructor that throws must still tear the object down. lq() must suppress finalization and run the cleanup once.